Fishing from a ship has no dedicated gear today. A player at sea who carries a harpoon holder kit and a trawl net kit should be able to fit both onto the ship they are standing in with the F9 key, one item per press. After that they should deploy the net from a winch on the ship, sail forward so the net spreads, and watch fish that swim into it collect, with a visible haul indicator and a fish count. Working the winch again should reel the net in, land the catch in the inventory and log a message. The feature needs an end-to-end test that exercises this whole loop in a running game.

Right now the boat tests only cover shore-side pieces such as the smoke board on a drying tray. Nothing puts a player on a ship, and nothing checks a per-ship rig. The new feature attaches a ShipFishingRig component to ships and keeps its state on the ship's own data. I use the keys BA_rig_holder, BA_rig_net, BA_rig_state and BA_rig_cargo_v1. That way a second player, or a reload, sees the same rig. I keep the cargo key versioned so its serialized format can change later without misreading old saves.

The test needs a reusable way to get aboard, so I write an AtSea helper. It teleports the local player to one metre above a point far out at (0, 30, 700) and waits up to 600 frames until IsTeleporting clears. Then it instantiates the named prefab there, drops the player half a metre above it, and asserts IsPlayerInBoat before handing back the Ship. Teleporting first matters because the zone at that spot has to load before the ship is spawned, or the ship has nothing to float on.

The main test starts with both kits in the inventory. Each F9 press installs one of them, holder first and then net. Interacting with the BA_NetAnchor child sets the state to 1, which means deployed. Three Forward calls and two seconds of sailing should show the haul HUD. Next I spawn Fish1 prefabs at NetCenter, half a metre down, every 0.7 s, up to 20 tries, stopping once NetCatchStatus moves off "Fish: 0 / 6". The test then requires exactly "Fish: 1 / 6" and non-empty cargo. That pins two things: a fish inside the net volume is counted once, and the capacity shown is 6. Holding interact for up to 300 frames must bring the state back to 0, leave one $item_fish1 in the inventory and log a "Landed" message. So the haul has to be a hold action, not a single tap.

Several edge cases come with this. The key press and the winch only act while the player is in the ship. A fish must not be counted twice as it drifts through the net. A reeled-in haul clears the cargo. The ship prefabs need the anchor child, the kits need item prefabs, and the rig exposes Data, State, NetCenter, HaulHudVisible and NetCatchStatus for the test to read. Those changes live in other files and still need a look.